The start/end date check in UserStartEndDatesCheck handles "both dates set" and "only an end date set" in two separate branches. Both build the same pass result and the same "after end date" failure. Please fold them into a single path so the wording and date comparison for that failure live in one place. No user-visible behaviour should change.

Today, after the earlier branch, the check splits in two. If both StartDate and EndDate have values, it passes when now is between the two dates (inclusive, by date). It fails with the start-date message when now is before StartDate, and otherwise fails with IssueReturnRecordsController_Exception_UserAfterEndDate. The final else repeats the end-date half: pass when now is on or before EndDate, fail with the same after-end message otherwise. Both branches dereference EndDate.Value, so the earlier branch probably covers every case without an end date. I still want to confirm that before relying on it.

My plan is one else branch. The start bound becomes optional: pass when StartDate is absent or now is on or after it, and now is on or before EndDate. The start-date failure is guarded by StartDate.HasValue. All remaining cases get the single after-end failure. Messages and bounds stay exactly as they are. Tests should pin down five cases: both dates with now inside, before, and after the range; and end-only with now on the end date and after it.